When a feeder info's Cleanup(true) writes the user's selection back to the feeder, the feeder's own change notifications react to the write. They re-select the media and re-merge the size. As a result a chosen media version, such as version 2 of a media id, or a custom size can end up replaced on the feeder or in the info. The selection the user made should be written back exactly as chosen.

Cleanup currently writes SelectedMediaInfoSubset and SelectedSize into Feeder.LoadedMedia first: MediaIdBidi, MediaTypeBidi, and the MediaSize fields such as PrinterSpecificId. Only afterwards does it unsubscribe This_PropertyChanged and the MediaIdBidi, MediaTypeBidi, MediaSize and State handlers. While the writes happen, the instance is still listening. Each assignment fires the feeder handlers, which probably re-derive the selected subset from the media id and merge the size against the selectable sizes. If several subsets share an id, like versions 1 and 2 of media 44, the wrong subset can be picked. A custom size with a negative Id can be merged back onto a known roll.

The fix is to detach all five handlers at the top of Cleanup, before the applyChanges branch. Detaching already happens on every call, including when applyChanges is false, so moving it changes no contract. After Cleanup the instance no longer follows the feeder either way. The alternative is a re-entrancy flag checked in each handler, but that spreads state across several handlers. Ordering the unsubscribe first is simpler.

The test should select version 2 of media 44 and a custom size with Id -3, X 700, Y 1500. After Cleanup(true) it should assert that the feeder carries that exact size with a null PrinterSpecificId, and that SelectedMediaInfoSubset is still the version-2 subset.